The ZUS export code fails to build. Its lookups of monthly limits for the Labour Fund and FGŚP minimum bases name the limits dictionary `XKPSlowniki` by a short prefix that no longer resolves from this namespace. The same breakage shows up in the PIT export and payroll code. The code must compile again, and the export's limit values and rules must stay exactly as they are.

In variant '3', when `SklFP` or `SklFGSP` is set, the export reads a `KPLimityMc` entry through `DajObiektNajstarszyDoDatyMinLp`. It uses table 12 or 13 and the last day of the start month. The entry's `minMc` goes into `sumaOdUbMin` or `sumaOdUbMax`, or the value stays 0 when the lookup returns null. The trouble is how the type is written. From inside `Infra.KP.ExportZUS`, the bare prefix `XKPSlowniki` probably finds no namespace, because the dictionary sits under `Infra.XInfra`. Writing `XInfra.XKPSlowniki` resolves through the enclosing `Infra` namespace.

I could instead add a using for `Infra.XInfra.XKPSlowniki` and write `KPLimityMc` bare. But I would need to check that no other `KPLimityMc` or `KPLimityNaglowki` is visible here, or the name becomes ambiguous. Qualifying at the call site matches how the PIT export and list-of-payments code are being fixed, and it cannot clash. The logic stays the same: tables 12 and 13, the date, the null guards, and `sumaOdUbMax` taking `minMc`. A test should confirm the build, and that variant '3' with each flag gives the same bases as before.